The class that builds Word exam papers keeps its database connection object in a private static field with a cryptic, prefix-style name. The sibling class that fetches answers into a rich text box uses the same odd name for its own field. The name says nothing about what the field holds and does not match normal C# naming, so readers have to go to the declaration to understand the query helpers. Please give the field a clear, conventional name in both classes. Paper generation, question and answer retrieval, and section descriptions must behave exactly as they do now.

Today this class declares a private static DataService named Q_Data. It is built once from GlobalConstants.ServerName, DBaseName, UserName and Password. Every query helper goes through it: GetQuestion, GetQuestionContent, GetPaperAnswer, GetAnswer and GetDescription call ExcuteScalar, and GetQuesDataTable calls GetDataTable. The other class, the one with the public AnswerBox RichTextBox, declares its own static private field with the same Q_Data name and uses it for its description and answer lookups. The name is unclear. The mixed case and underscore don't match the camelCase used for private fields, and nothing in it tells the reader it is the data access object.

The fix is a rename to dataService in both places, with every use site updated to match. The two classes each keep their own instance. I considered giving them one shared DataService, since both build it with identical constructor arguments. I'm not doing that here. It would change when and how often the connection object is created, and it would tie the two classes' static initialization together. That is a behavioral decision, and it doesn't belong in a naming cleanup. Keeping the initializer text identical means construction happens at the same point as before.

The method bodies stay as they are apart from the receiver name. That covers the SQL text, the quote doubling on num, OneQuesName and QuestionType, and the EscapeSql calls in the other class. The handling of results also stays the same. GetQuestion and GetAnswer pass the scalar through Convert.ToString, while GetQuestionContent and GetPaperAnswer call ToString directly on the result. Tidying those differences would be a separate change with its own review, so I'm not touching them in this pass.

The field is private in both classes, so the rename can't break callers in other types at compile time. I still need to search the project for any leftover Q_Data text. Places to check include partial class fragments, reflection that looks up fields by name, and anything that might bind to the field by string. Inside this class, the field is declared right after WordPaperFileName. I should confirm that no local variable or parameter called dataService already exists in these methods, because it would shadow the static field. Nothing in the method bodies I'm touching declares one, but I'll check the rest of the class as well.

Both files have to change together. Each file's declaration and all of its uses go in one step, so that neither class is left half-renamed and failing to compile. If the other class has more Q_Data references further down, past the answer lookup, those need the same treatment. A project-wide search before building will catch them.

For verification, the main check is that the solution builds and that no reference to the old name remains. Behavior should then be pinned down against a known question number and section name. GetQuestionContent should return the same text, GetDescription the same description string, and GetQuesDataTable the same rows in the same order. In the other class, the answer lookup should still fill AnswerBox with the same RTF. The section-description helper there should still return the parenthesized description, which is empty when the name has no row. Generating a full Word paper before and after should give the same document.